The plugin scan dies at the first DLL in the folder that isn't a .NET assembly or whose types can't load. The scan stops, the type initializer throws, and no drivers are found at all. One bad DLL should be skipped, and the rest of the scan should still find its drivers.

Right now, for each DLL not already loaded in the domain (the n == 0 branch), the loop calls Assembly.LoadFrom and then FindPluginsInAssembly without any guard. LoadFrom throws BadImageFormatException for a native DLL and FileLoadException when the file can't be loaded. Reflecting over types in FindPluginsInAssembly can throw ReflectionTypeLoadException or TypeLoadException when a dependency is missing. Since this runs inside the type initializer, any of these aborts the whole scan and makes the class unusable. I'll wrap the load and the search in a try block that catches those four exceptions and moves on to the next file. I'm deliberately not catching everything, so genuine bugs still surface.

One edge case: if FindPluginsInAssembly throws partway through, any plugins it has already registered from that DLL probably stay registered. That is worth a check. A test should put a non-.NET file and a valid plugin DLL in the scan folder and confirm that the valid driver is still listed.